Deleting an item that was only just created is unreliable. If I choose New Transaction, New Recurring or New Account and then pick Edit › Delete in the dialog before saving, the wrong thing happens: another, already saved row can be deleted, or the action fails. Tapping the empty area below the last row of a list also tries to open a detail dialog for a row that does not exist. Deleting an unsaved item should simply discard it and leave saved data untouched, and tapping empty space should do nothing.

Each detail dialog's deleteMenu_Click calls CancelCurrentEdit on the binding and then deletes whatever is Current. For a row opened through AddNew, cancelling the edit drops the pending new row, so Current probably moves to a neighbouring saved row, and that row is the one deleted. TransactionDetail also calls Close before that work. The fix is to capture the DataRowView before cancelling, and to call Delete only if its row is not Detached. In TransactionDetail, Close moves to the end. I prefer this to reordering the calls, because cancelling first is still right for an existing row being edited. In the list control, OnMouseDown turns any Y offset into topIndex plus row, even past the data, so I clamp it to -1 when the index is not below the IList's Count.

The tests need to pin down outcomes, not internals. For transactions I record the saved row count, then answer the TransactionDetail with Edit › Delete, trigger New › Transaction, and assert the count is unchanged. The same goes for Recurring, using the Recurring table. For Account, the dialog also sets DialogResult to Cancel after deleting, and the Account table must still hold 3 rows. Afterwards I reselect "Visa card" in the box and pump events, so the following Settings/Delete step still acts on the account it expects.

For the empty-area tap, I tap the list at Count + 2 with an answer that sets a flag, then assert the flag stayed false. Because no dialog opens, the handler that Answer returns is probably still hooked to Application.Idle. I have to unhook it myself so it does not catch a later dialog in the same test.